The Menu11 menu reads screen size in its constructor, when Unity does not yet give valid screen dimensions. Its layout can therefore be scaled wrong. Also, turning music back on leaves the AudioSource disabled, so the click sound and music stay silent. Both should work.

Menu11 sets SW and SH from Screen.width and Screen.height in a C# constructor. A MonoBehaviour should not rely on its constructor for this, because Unity may construct it early or more than once, and Screen is probably not ready then. Every Rect built from SW and SH then inherits bad values. I'll move the setup into a public virtual Awake instead of Start. Start already runs later and does other work, and the rects need to exist before anything touches them. Marking it virtual leaves room for subclasses. The comment should say "in Awake". The Menu class has the same pattern and gets the same fix, and the harness that drives these menus must call Awake before Start.

The second problem is in the music-off branch. When the user taps to turn music on, PlayOneShot runs on an AudioSource that was probably disabled when music was switched off, so nothing plays. I'll re-enable the component just before PlayOneShot. A test should start with MusicOn set to True and check that the background texture is drawn at full scaled size, 0 0 1280 720, which pins down that the screen size was read.